The object pool keeps one more object than its configured capacity. A capacity of 1 still holds two objects. Clearing the pool can also race with concurrent Create and Store calls, because it touches the stack without synchronization. The pool should hold exactly its capacity, with zero still meaning unlimited, and clearing should be safe to use alongside the other pool operations.

In Store, the capacity check is `objectStack.Count <= capacity`. When the stack already holds `capacity` objects, one more still gets reset and pushed, so the pool tops out at capacity + 1. The comment there even records this off-by-one. Changing the comparison to `<` caps the stack at exactly `capacity` and leaves the `capacity == 0` unlimited case alone. Separately, `Clear` calls `objectStack.Clear()` outside the lock. According to its comment, Create and Store take that lock, so a clear can interleave with a push or pop. Wrapping `Clear` in `lock (objectStack)` makes it consistent with them.

The game-object pool elsewhere has the same `<=` check and should get the same fix so the two pools agree. Its test currently asserts the capacity + 1 behaviour and must change. With capacity 1 and three objects stored, only the first should be kept. The second should be dropped and left unparented, and a later Create should return the first and then a fresh object.